The coupon view model exposes CouponPercentValue and CouponDollarAmount as untyped objects. Consumers must cast or guess what they hold, and bindings or calculations can fail at runtime. These two coupon values should be strongly typed numeric amounts, consistent with the other money fields on the model.

Right now the view model in EntityServices.ViewModels declares CouponPercentValue and CouponDollarAmount as object, read through Get<object>() and written through Set(value). Everything else nearby is typed. MaxDisountAmount is already a decimal, and the dates and counts have their own types too. So these two are the odd ones out. Any code that reads them has to unbox or convert, and a caller could store a string or a double without the compiler noticing. I'm making both decimal. That matches MaxDisountAmount and avoids floating-point error for currency and percentages. A nullable decimal is tempting so that "not set" stays different from zero. But the other value-type properties here aren't nullable, so plain decimal fits the pattern.

With decimal, an unset value probably comes back as 0 from Get<decimal>(). Code that used to check for null will need a look. I also need to check every place that assigns or reads these properties, such as mapping code, serializers and UI bindings, because an assignment from an object or a double will no longer compile without a conversion. A test should set each property to a decimal with fractional cents and read back the exact value. It should also confirm that an untouched instance returns 0.